UI components subscribe to the shared event dispatcher but never unsubscribe. When a label or controller is destroyed, later events still reach its handlers, which then touch missing components and fail. Destroyed UI should stop listening so that events fired afterwards run cleanly.

Labels like ComboLabel, ScoreChangeBinder, TotalStars and UnlockLevelLabel register handlers on EventDispatcher.Instance and keep them registered for the life of the singleton. The same goes for the toggles, containers, items and view controllers. After one of these objects is destroyed, the dispatcher still holds a delegate to it. The next "comboMultiplierChanged", "scoreChange", CHANGE_TOTAL_STARS or CHANGE_DIFFICULTY then calls into a dead MonoBehaviour, whose GetComponent<UILabel>() fails. Each dispatch also goes to every stale copy left by earlier scene loads. The fix is to give each listener an OnDestroy that removes exactly the handlers it added, using the same event names and method groups. That puts cleanup next to the component's own lifetime. Relying on the dispatcher to drop dead targets would be looser. While I'm in GameViewController's reset, I also cancel any pending hideHint and clear _currentHint, so a new match can hint again.

The test builds one GameObject carrying a UILabel plus the four label components and runs a frame. It checks that a combo dispatch of 3 renders "x3", which proves ComboLabel is subscribed. It then destroys the object, runs another frame, and dispatches combo, score, total-stars and difficulty events. Passing means none of those dispatches throws, which shows the handlers are gone once the object is destroyed.